The lucky spin panel has no end-to-end coverage for two paths. The first is sharing a spin result, which should award 10 friend points exactly once and then lock the share button. The second is pressing the diamond respin with no diamonds, which should ask the player to buy diamonds and open the diamond shop. It should leave the shown result, the diamond balance and the respin button as they were. Regressions here would quietly give out repeat rewards or lose the player's prize, so a test should guard both paths.

The shop job tests already cover the item spin (J12), which is free once and then costs diamonds. Nothing pins down the share reward or what happens when a player with zero diamonds asks for a respin. To reach the lucky panel I log in as an existing account, close the lobby popups and go through the gold shop. Buying gold twice with diamonds should leave exactly 0 diamonds, and I assert that before going on. Then I finish the daily mission, claim it with ButtonReward, spin, and wait until Button2 appears, which marks the spin as settled.

For the share path I read the friend point label under PanelRmbShop/StrengthItem before pressing ButtonShare, confirm "Shared successfully!", and expect the label to rise by exactly 10. The "only once" part I check through state rather than by pressing share again. The share button's BoxCollider must be disabled and its Icon child hidden, because that is how the panel shows the reward is spent. A second click on a disabled collider probably would not reach the handler anyway, so asserting the collider state is more direct.

For the respin, ButtonDiamondSpin with 0 diamonds should raise "Not enough diamonds. Buy some diamonds?". Confirming it should open PanelDemandShop within the timeout. The edge cases I care about are side effects: the diamond count must stay 0 and not go negative, and _labelNumberResult must still show the prize won earlier. The respin button under Button2 must also stay active, so the player can try again after buying. No production code needs to change for this; it is a new test that uses the existing helpers.